The property-page host has moved to a new contract for settings pages: new controller and factory interfaces, a new export-context type, a new typed-cast helper for settings objects, a new page-context type and a new auto-size enum. The other Linux kernel pages and the Mbed page are being moved onto it. The kernel module "Module build settings" page still uses the old contract, so it no longer fits the host. It needs to follow the others so that the project builds and the page still shows up in the same place and loads and saves settings exactly as before.

Today the module build page's ControllerImpl implements ISettingsPageController, IPropertyPage and INotifyPropertyChanged. ExportSettings takes an ISettingsExportContext and gets LinuxKernelModuleBuildSubsystemSettings through SettingsAccessors.As. ImportSettings returns at once if _Context is null, then returns again if the cast gives null. TryUpdateProjectContext takes an IPropertyPageContext. AutoSizeMode reports AutoSizeOption.GrowAndShrink. The Stub factory derives from SettingsAccessors.PropertyPageFactory and implements IPropertyPageFactory. It has sort order 0x200000 and the title "Module build settings", and it calls TryUpdateProjectContext on the new page before returning it.

The host now expects the replacement types. The debug page and the project page are being changed the same way, so this one must change too, or it is left on types the host no longer uses. I'm keeping this a pure type migration. IWpfHost replaces ISettingsPageController. IProjectServiceHost replaces ISettingsExportContext. TypedCast.Cast replaces SettingsAccessors.As. ComponentPair replaces IPropertyPageContext in both TryUpdateProjectContext and CreatePropertyPage. AutoSizeKind.GrowAndShrink replaces the old enum value. The Stub changes to derive from TypedCast.PathMappingValidatorBase and implement IPropertyPageProvider2. That base name is unclear to me, so I'll check what it supplies before relying on it. I could keep thin adapters that map the old names onto the new ones, but the sibling pages already use the new names directly, and having two contracts side by side would only confuse the next reader.

The real risk is a quiet change in behaviour. ImportSettings depends on the cast returning null for a settings object of the wrong type, so the guard only has meaning if TypedCast.Cast returns null where SettingsAccessors.As did. If Cast throws instead, that path changes, so I need to check its semantics. ExportSettings does not check for null today, and I won't add a check here. The project page controller also implements IProjectContextUpdater, but the debug page does not. I probably don't need it here, but it's worth checking how the host finds TryUpdateProjectContext on this page. The order of operations in CreatePropertyPage, where the context is set before any import, must stay as it is, because import bails out without a context.

Any other pages still on the old interfaces will need the same treatment. I also need to check that nothing else in the project, such as the host's page discovery or shared helpers, still refers to SettingsAccessors.PropertyPageFactory or IPropertyPageFactory. Otherwise pages could silently fail to be listed.

A test should create the page through the provider and confirm the title, the sort order 0x200000 and GrowAndShrink. It should confirm that ImportSettings before any context is a no-op, and that import after CreatePropertyPage fills VerboseBuild, the referenced kernel project and IntelliSenseMode. It should round-trip ExportSettings, including the rule that a directory equal to the auto-detected default is saved as null.